The toggle handling in this control can get stuck. If anything throws while the code holds the m_lock guard, for example when TipPanel is unexpectedly null or BeginInvoke fails because the handle is gone, the guard is never released. After that, every later toggle attempt is silently skipped and the tip panel never shows or hides again. The guard should always be released, even when an error occurs.

Right now both the normal path and the ToggleDataSourceException handler take the guard with Interlocked.Exchange(ref m_lock, 1) == 0. Each then checks m_parentAppPanel, reads and flips TipPanel.ToggleEx, queues work with BeginInvoke, and finally resets m_lock to 0 with Interlocked.Exchange(ref m_lock, 0) as an ordinary statement. Any exception between acquire and reset skips the reset. Possible sources are a null TipPanel, an exception from the ToggleEx setter, or BeginInvoke throwing when there is no window handle. When that happens m_lock stays at 1 for good, and every later pass fails the compare and does nothing. I'll wrap the body of each guarded block in try/finally and do the reset in the finally. The acquire stays outside the try, so a caller that didn't win the guard never clears it.

I'm deliberately not catching or swallowing anything here. The exception should still propagate as it does today. The only fix is that the guard gets released. A try/finally is the simplest change that keeps the existing lock-free flag instead of switching to a Monitor or lock statement, and it doesn't change who wins contention.

A test should force a throw inside the guarded region, for instance with a TipPanel whose ToggleEx throws or with BeginInvoke called before the handle exists. It should then check that a later toggle still runs and flips ToggleEx. It should do this for both the normal branch and the ToggleDataSourceException branch.